The loading screen is unreliable when it is shown and closed in quick succession. A second call to `ShowLoadingScreen` made right after the first can open a second loading window. A `CloseForm` made right away can run before the window exists, which leaves a loading screen stuck on top of the kiosk. When the close path fails, the error is swallowed and nothing is recorded. The screen should appear exactly once per request, close reliably even when closed immediately, and leave a trace when closing fails.

Right now `ShowLoadingScreen` checks `loadingForm` for null, starts a background STA thread running `ShowForm`, and returns at once. The field is only assigned later, on that thread, just before `ShowDialog`. Two calls close together can both see null and start two threads, so two `frmLoading` windows appear. A `CloseForm` that follows immediately races the same gap. The short `Thread.Sleep(50)` in the close path only papers over this. The test makes the same admission: it has to poll with `Ui.WaitFor` until the form shows up as visible.

I want the show call to return only once the form is on screen. I'll hold `syncLock` around the null check and the thread start. `ShowForm` will signal an `AutoResetEvent` from the form's `Shown` event, and the caller waits on it inside the lock. A second caller blocks on the lock until the first form is shown, then finds `loadingForm` set and returns. Any later close finds a form that already has its window. I'm choosing `Shown` over signalling right after construction because the handle and visibility only exist at that point. An auto-reset event fits because each successful show consumes exactly one signal.

In the close timer, I'll dispose the timer once `ColseTime` reaches zero, so it stops ticking after it has done its job. The bare catch will log `ex.ToString()` through the project's `LogFactory` "Error" logger, which is probably the convention used elsewhere.

The test should call `ShowLoadingScreen` twice and then assert straight away, with no polling, that the form is visible. After `CloseForm(false, 0)` it should check that the field is null. Finally it should wait until no visible `frmLoading` remains in `Application.OpenForms`, which also shows that no duplicate window was left open.